The reduced-size slider for the Z-stack in the tool panel has no effect on the Z-stack viewer. Moving it should change the viewer's reduced scale, so the user can shrink or enlarge the Z-stack images the same way the other viewers allow.

When the view wires up the viewers, it sets the DataContext of each viewer control and hands a few delegates to their view models. Nothing connects ReducedSizeSlider_ZStack in the tool panel to zStackViewerControl, so the slider's value never reaches it. The control already exposes ReducedScaleIndexProperty, so I plan to bind that dependency property to the slider's Value, using the slider as the binding Source. This is better than relaying the value through the view model or handling ValueChanged in code-behind, because the binding keeps the two in step with no extra plumbing.

Order matters. I set the binding just before the control's DataContext is assigned. The control probably applies an index only once its view model is present, so the first value pushed by the binding does nothing, and applying later values depends on that. I'll leave a comment explaining this. A test should check that moving the slider after startup changes the Z-stack's reduced scale, and that the initial bind doesn't throw while there is no view model yet.